Excel client import mishandles two common cases. A last name with mixed formatting, such as a partly bold surname, is read as empty. A birth date typed as a real Excel date cell is lost. Both should import correctly, so that real spreadsheets do not silently lose names or dates.

Today the shared-string table is built by taking `s.Text?.Text ?? ""` for each SharedStringItem. A rich-text cell keeps its content in Run elements instead of a plain Text child, so it comes back empty. The fix is to fall back to concatenating each run's text when the plain text is null. A date cell is not a string at all: it holds the serial day number. `DateTime.TryParse` on that raw value probably fails, so `birthDate` stays null. When that parse fails, I try `double.TryParse` with invariant culture and then `DateTime.FromOADate`. Invariant culture matters because the server culture may use a comma as the decimal separator. I leave the existing string-date path first so text dates keep working.

One caveat: a purely numeric text value in the date column would now become a date. That seems acceptable here. The dedup key uses the parsed date, so re-importing should still skip these rows. The test should add a row with a bold-split surname and a real date cell. It should assert that totals become 4/2/2, that the stored birthDate is 1990-02-03, and that a second import adds nothing.